The ApplicationBuilder web service clients, starting with the UI tab container state client, still reach into the Core contract model namespaces (Qualara.Core.Contract.Ui.Tab.Container.State.Api.Model and similar) for their commands, requests and result types. The web layer should work against its own client-side shapes in its ServiceClients namespace and not against the server's contract model classes. The wire behaviour must stay the same: every operation sends and receives the same data as today, and only the shared Core API plumbing (Response, GetResult, attributes) stays common.

At the top of this client file there is a block of using aliases that binds every command, request and result name the file uses to the Core contract model namespaces. These are CreateUiTabContainerStateCommand, DeleteUiTabContainerStateCommand, the two set-default commands, UpdateUiTabContainerStateCommand, the three request types, UiTabContainerState, UiTabContainerStatePageResult and UiTabContainerStatesModel. Two closed generic aliases, GetResult and GetUiTabContainerStatesModelResult, wrap Core's GetResult<T> around the contract UiTabContainerState and UiTabContainerStatesModel. So the client code compiles only against the server's model assemblies. That coupling is what I want to remove.

The file already lives in Qualara.ApplicationBuilder.Web.ServiceClients. Once the command, request and result types are declared in that same namespace, which probably happens in the new per-type files, the plain names resolve on their own. I can drop the per-type aliases completely. Importing the Core model namespaces wholesale instead would bring the old types back into scope, so the aliases go. The two GetResult aliases have to stay, because the method signatures use the short names, but I retarget their type arguments to Qualara.ApplicationBuilder.Web.ServiceClients.UiTabContainerState and UiTabContainerStatesModel. The Core Api.Response, Api.Response.Result and Attributes usings remain, since Response, the generic GetResult and the attributes are still shared. The alias named GetResult differs in arity from GetResult<T>, so the two do not collide.

One name needs care. The alias SetUiTanContainerStateIsDefaultForOrganizationalUnitCommand spells "Tan" instead of "Tab". The local type the method refers to has to carry exactly the name the method signature uses, so I need to check which spelling the signature and the new type declaration use. The same clean-up applies to the list state, tenant, template and time zone clients, which follow the identical pattern. A similar pattern is being set up for the PointOfSale clients.

Compilation proves only that the names resolve. What matters more is that each local type serialises the same way as the contract type it replaces: the same property names, nullability and nested shapes. A test should round-trip a tab container state, a page result and a states model against the server's JSON and check that the create, update, delete and set-default commands produce identical payloads. A few leftover blank lines are cosmetic and can be tidied.